In the combined boardview+PDF tab, a text search inside a session's document does not remember its matches or the user's position among them. The user cannot step through hits page by page. Each session should keep its own matches and current position, independent of other sessions.

The per-session class inside MainForm holds only Grp, Pick, Tr and the Link flag. Nothing on it records search results, so a find would have to be rerun, and one shared field would mix positions across sessions in the same group. I'm putting the state on the session itself: a list of (Page, Text) pairs, the same shape that Db.PagesWith and PagesWithFts return, so a lookup result can probably be stored as it comes back. Beside it goes an index that starts at -1, meaning no hit is selected yet.

Edge cases: a new search should replace the list and reset the index to -1. An empty result must not be indexed. Stepping past either end needs a defined rule. The find commands elsewhere in the form still need wiring to these fields. While I'm here, I'm documenting that ServisFile is the Tag of a file-grid row. A test should pin that two sessions keep independent positions and that an empty result leaves the index at -1.